The wizard's exit test builds the wizard by hand and shows it as a dialog, so it never checks the real path from the tray. We want a test that opens the wizard from the tray's Configure item and shows that its Exit item ends the program, closing both the wizard and the tray.

Right now ExitClosesTheWizardAndTellsTheTrayToEnd constructs a Wizard over the tray, clicks exitMenuItem on a timer, and asserts that ShowDialog returns DialogResult.Abort. That pins down a return code, not the outcome users care about. It also skips how the wizard is really reached, which is configureMenuItem on the tray. I'll drive the real flow instead. I start a timer, show the tray, and perform a click on configureMenuItem, which probably blocks while the wizard is modal. The timer's tick finds the open MainForm through Application.OpenForms, stops itself, and performs a click on that form's exitMenuItem, fetched with Tray.Get.

The timer is created in the outer using block so that it outlives the click call. Setup is stored as signed up, so the wizard should open normally. Once the click returns, the test checks two things: the wizard is no longer visible, and the tray has been disposed. That shows the exit went all the way through to shutting down the tray. One risk is timing. If the wizard isn't open when the tick fires, Single throws, so the 100 ms interval has to land inside the modal loop.